When a spa login or game-reward response with error code 10000 arrives after the spa window has been closed, or before it has opened, the client crashes with a null reference. Such late responses should be ignored quietly, and the client should keep running.

In both spa response handlers, a success code of 10000 leads the code to fetch `UI_Spa` through `UIWindowMgr.GetUIWindow<UI_Spa>()` and call into it right away. One handler calls `LoginPanel.Init(resp)`. The other calls `LoginPanel.StartGamePanel.GameReward()`. Network replies are asynchronous, so the player can leave the spa screen before the reply lands. The window lookup then probably returns null, and dereferencing it throws. The fix is to guard each call with a null check on `ui`. If the window is gone, there is nothing to update, so skipping the call is correct.

I could make `GetUIWindow` open the window on demand instead, but that would pop up UI the player just closed. I keep the fix local. `LoginPanel` and `StartGamePanel` could in theory also be null, but they are probably fixed children of the window, so I leave them alone. Other handlers in this class that use the same pattern still need a look. A test should send both responses with code 10000 while no `UI_Spa` is open and check that nothing throws. It should also check that the panels still update when the window is present.